Loading the saved achievement stats quietly accepts a short or malformed stats record. It keeps whatever values it manages to read, which hides data that does not match the expected layout. The load should read the full record strictly and surface bad data instead.

The load path splits tempData_Stats on "|". It fills Ach_Script.AchElementsDestroyerTotalsArray with int.TryParse, stopping at whichever is shorter, the array or the split data. It reads TotalHeadStartsUsed and BoostUsed_3 only when splitData.Length is greater than length + 1. A truncated or garbled record therefore loads partially, with no sign that anything went wrong. Unparsable fields end up as 0 and missing ones keep their old values. The record is probably written by SaveData in a fixed layout: one entry per destroyer total, then the two counters. I want the load to assume that layout.

I'll loop over the full array length and use int.Parse for every field, reading indices length and length + 1 unconditionally. A short record will then throw an index error, and a non-numeric field will throw a format error, instead of being swallowed. The trade-off is that any existing saves with fewer fields would now fail to load. I still need to check whether such saves exist before relying on this. A test should confirm that a well-formed record fills all the values, and that a short or non-numeric record throws rather than loading defaults.